After going back to the start menu and starting a new game, handlers from the previous scene keep firing. The old scene's pause manager and chest still react to the shared Pause and Use input actions and to global save data. Pausing, using chests and the ending after the God dies should behave in a replayed session exactly as in a fresh one.

In the pause manager, Start attaches an anonymous lambda to _inputAction.action.performed and subscribes DisableExit to SavablePlayerData on _globalData. Nothing ever detaches them. The input action and GlobalData live longer than the scene, so after LoadStartScene and a new Play the destroyed manager is still wired in. Its lambda can't be removed because nothing holds a reference to it. I'm replacing it with a named OnPauseInput method and adding OnDestroy, which does the -= and calls UnsubscribeFrom for DisableExit. I'm doing this rather than guarding each handler with a null or destroyed check, because checks would leave dead handlers building up with every replay. The chest and whatever drives EndText probably have the same leak and still need the same review. I also need to confirm that UnsubscribeFrom exists on the global data type.

The tests should pin down three things. First, after returning to the menu and starting again, Tap("Use") followed by Tap("Pause") still opens PauseMenu, with an old chest contact set up beforehand. Second, using Chest0 in a normal run does not activate EndText. Third, with a save at stage 2, leaving to the menu and starting again still disables ExitButton and shows EndText after God dies.